The game no longer builds against the newer XNA graphics API. The custom vertex declaration in the game world still uses the old VertexElement constructor, which takes a stream number and a VertexElementMethod argument that the newer framework does not accept. The vertex layout needs to compile again while describing the same position, normal and two texture-coordinate channels.

Right now VertexElements builds four elements with the six-argument constructor: stream 0, a byte offset, a format, VertexElementMethod.Default, a usage, and a usage index. The data is a Vector3 position at offset 0 and a Vector3 normal at sizeof(float) * 3. After those come two Vector4 texture coordinates with usage indices 0 and 1, at sizeof(float) * 6 and sizeof(float) * 10. The newer API has dropped streams and methods from VertexElement, so these calls no longer compile. The rest of the project is moving the same way: RenderState becomes BlendState/DepthStencilState, CommitChanges goes away, and SpriteBatch.Begin takes the new arguments.

The fix is to call the four-argument constructor, which takes offset, format, usage and usage index. Every element used stream 0 and Default, so dropping both loses nothing. Offsets, formats and usage indices must stay exactly as they are, because the shader expects TEXCOORD0 and TEXCOORD1 as float4. Code that builds a VertexDeclaration from this array probably needs updating too, since declarations no longer take a GraphicsDevice. It should also be checked that the vertex stride matches sizeof(float) * 14. A test should check that the declaration's offsets and usages still match the vertex struct.